Carousel menus can't really be driven with a gamepad. When a player is on a controller, nothing inside the menu receives UI focus, so they can't move around its elements. The carousel should let controller players land on and move between its selectable elements, the way mouse users already can.

Right now the abstract CarouselMenu holds a GameState reference, registers itself, and closes when gs.carouselUI.isOpen is true. It has no notion of a controller cursor and never tells the EventSystem what is selected. So switching to a gamepad leaves focus nowhere. I'll give the base class a map from grid coordinates (Vector2Int) to GameObjects, plus a current coordinate. A SetSelectableObject method looks up the current coordinate and, only if something is registered there, hands it to EventSystem.current.SetSelectedGameObject. I'm putting this on the base class rather than in each subclass so every carousel page shares one focus mechanism.

Missing keys are the edge case. Leaving the selection unchanged is better than clearing it to null. I'm also adding shortcuts for InControlManager's usingController and UIMenuManager.menuOnTop so subclasses can gate their navigation. Subclasses still need to fill the dictionary and move the coordinate; probably the inventory page will mirror its own _selectedCoordinates. A test should check that a registered coordinate becomes the EventSystem selection and that an unregistered one leaves the selection as it was.